After pressing Fire1 to recalibrate, the cube's z rotation jumps, because that axis is offset by the wrong stored baseline. Recalibration should zero the z axis against its own captured reference, the way the other axes are meant to work.

In the update path, localRotation2.z is set from Input.gyro.attitude.x times 2, minus the stored y. The Fire1 handler captures x from Input.acceleration.x and y from Input.gyro.attitude.y. It also records z, but nothing in this code reads z. So after a calibration press, the z rotation is shifted by whatever the y attitude was at that moment. That is an unrelated quantity, which is why the cube snaps to a wrong angle. The fix is to subtract z, the baseline that was stored for this axis. I keep the expression otherwise as it is.

I should check what the handler assigns to z. Probably it is meant to be the same value that feeds this axis, attitude.x times 2. If it captures something else, the offset still won't zero out. I also need to update the comment so it no longer says z goes unread. A manual check would be to press Fire1 while holding still and confirm the z rotation lands near zero.